When the async model list view spawns item views from a template, the spawned items do not reliably reference their own child objects. A field pointing at a child, such as a text label, can end up pointing at the template's child. Setting a model on one item then changes shared or template UI instead of that item's own label. Each spawned item should be a fully independent copy whose references point at its own children.

Right now the async list test only checks the plain `Model` string on each `NameItem`. That field is copied and assigned per instance, so it cannot show whether the spawn path in `BaseModelListViewAsync` wires internal references correctly. The likely cause is in how items are instantiated asynchronously from `_template`: the copy probably keeps references into the template's hierarchy instead of having them remapped to the clone's own children. I still need to look at the spawn code to confirm this and fix it there, so that each clone is made in a way Unity remaps references within the hierarchy. Patching `Label` by hand after spawning would only mask the problem for this one field.

To pin this down, I give the test template a child `TextMeshProUGUI` label and store it in a `Label` field on `NameItem`. `SetModel` then writes to the label as well as to `Model`, and `NamesView.Models` reads `Label.text` instead of `Model`. If labels were shared with the template, the joined string would not come out as "a,b,c,d" in order. I also assert that `b.Label.transform.parent` is `b.transform`. That proves the reference belongs to the spawned view itself and not to the template. The rest of the test stays as it is, including the empty `AddRange`, the `IsSpawning` checks and the index lookups.